The delete icon on the tags-lists grid identifies its row only by position. If the list changes between page render and postback, clicking delete can remove a different item from the one the user clicked. Deleting must always hit the item the user chose. If that item is already gone, nothing should be deleted.

The button template builds a postback argument of the form "Delete$k", where k is the row's RowIndex. The grid maps that to RowDeleting with e.RowIndex = k. On postback, table is rebuilt from the same unfiltered query, so k indexes a fresh table. If an item was added or removed in the meantime, k points at a different item. The template already has table and the row index, so it can look up table.Rows[k]["ID"] at render time and post that ID instead. I'm using a distinct command name, "DeleteItem", because GridView gives "Delete" special handling and would read the argument as a row index.

The page then needs a RowCommand handler. It checks for "DeleteItem" and a non-null table, selects the row by ID in the rebuilt table, and calls tagsLists.DeleteRow on that row's current index. That reuses the existing RowDeleting logic. If no row matches, it does nothing. The in-use check, where any flag other than "false" blocks deletion, stays as it is. A test should reorder or insert items between render and postback and confirm the correct ID is deleted. A second test should confirm that a vanished ID is a no-op.